The ConfigurationObjectIndex values used by select-list wizard pages are a mix of per-wizard names, such as CoefficientSets, Coefficients, One, Two, Objects1, Objects2, Configuration, Parameter and SelectRecipes. It is unclear which of them mean the same slot. Wizards should use one consistent naming for the primary and secondary selection slots, so it is obvious which list a page stores its selection in.

In the coefficient set overview wizard, the ListCoefficientSet page is built with ConfigurationObjectIndex.CoefficientSets and the ListCoefficient page with ConfigurationObjectIndex.Coefficients. Other wizards pick their own names for the same role: One/Two, Objects1/Objects2, Configuration/Parameter, SelectRecipes. Every wizard really has a main selection and usually one secondary selection. The per-entity names hide this, and they make the enum keep growing. I am consolidating on Main for the primary list and Index2 for the secondary one. I am not adding yet another CoefficientSets-style name for each wizard.

Here CoefficientSets becomes Main and Coefficients becomes Index2. The enum's numeric values probably back stored configuration objects. I still need to check that Main and Index2 map to the same slots as the old names, or saved configurations would load the wrong selections. Every other wizard using the old names has to move too, including the production order export, flash report, batch processing and configuration settings wizards. A test should pin down that a saved coefficient set configuration still restores both selections to the right pages.